The race flow test drives the player's controls by setting fields on the steer button and swipe components directly, rather than by pressing them as a player does. It also only checks that the right button moves the car off the middle of the road. The test should hold the controls the way a player would, through the screen. It should also check that right and left steer the car to opposite sides of its line, and that an upward swipe fires a nitro tank.

The race flow test now grabs the SteerButton on UI/Controls/Right and flips its pressed field for half a second. It then builds a "Middle" object at the car's track progress and asserts the car is more than 1 away from it. That distance check can't tell left from right, and the left button is never exercised. The nitro step sets SwipeControl.nitro for one frame. Both steps bypass the input path a real touch goes through. With the host gaining a Hold that presses an object for some seconds, with an optional vertical movement, the test can press the controls the way a player would. I'll use Host.Hold on Right for 1 second and assert Racing.Side(0) > 1. Then Left for 1 second, asserting Side(0) < -1. Side is a signed dot product along the car's right vector, so each direction is pinned separately.

For nitro, a swipe up means the screen point falls, as SwipeControl reads it, so I hold Swipe for 0.5 seconds with -0.5 rise. Then I run 0.5 seconds more, so the tank count drops by one and velo exceeds speedLimit as before. Holding Left right after Right has to cross from the right side to beyond -1 within a second. If that proves too short, the durations need a look. RaceTest also resets SteeringMethod to Buttons, so a leftover Tilt option can't hide the buttons.